The CMC client provider no longer builds against the updated shared contracts. The connection-status enum now names the unregistered state differently, and the bare `Licensing` name in the constructor no longer resolves to one type. Registration checks must keep working against the new contracts.

Right now `IsRegistered()` compares `LatestCmcConnectionStateUpdate.CmcConnectionStatus` against `CmcConnectionStatus.Unregistered`. The contracts are being brought in line with the console's DTO naming, and that member is now `NotRegistered`. The socket code that sets the state when registration is missing, and the check in the connect path that skips the connect call, are moving to `NotRegistered` too. This method has to use the same member, or it stops compiling. Worse, a mismatch would make an unregistered agent report as registered. I keep the comparison as `!=`, so every other status still counts as registered.

The constructor's `new Licensing(...)` is probably ambiguous now that a `Licensing` namespace also sits in scope. I qualify it as `Api.Licensing` rather than add a using alias, because that keeps the fix local and leaves the sibling API classes unqualified.

A test should pin that `IsRegistered()` returns false for `NotRegistered` and true for a connected status. Other renamed members elsewhere in the provider still need a look.